The existing tests for interactive previews only cover handlers built by hand from a record, such as a door or a cover. Nothing checks that, given a variable's record type and name or a data object, the right preview handler is chosen. A wrong mapping would silently show the wrong drawing or nothing. Add coverage for this selection, including the ICT extrusion case and the empty case.

Today the test class builds handlers such as InteractiveDoorHandler and InteractiveBlendeHandler directly and asserts on the drawn name, for example that a door leads to "Front 19" and a cover to "Cover 16". The real entry point used by the property grid is InteractiveControlHandlerFactory, which picks a handler either from an IMOSVARIABLELIST_TYPE plus a record name or from an IImos object. That dispatch is not exercised at all, so a broken branch, such as a KMS record mapped to the wrong handler or an ICT Extrupar falling through to the plain extrusion handler, would go unnoticed. I want one test that drives the factory with several inputs and checks the concrete handler type.

For the KMS case I also check the drawn name, not just the type. This proves that the factory resolves the name "Front 19" against the test data instead of producing an empty handler. For BLENDE, an Extrupar with IsICT set, and a null IImos, checking the type is enough. The null case pins down the fallback to InteractiveNullHandler rather than an exception. The null needs a cast to IImos because of the overloads. The test needs the Bauteile and Variables namespaces, and probably WPFFramework.HelperClassen for a type it uses. I still need to confirm that constructing an Extrupar with a null argument works in the test setup.